The accessory type dropdown in the Diana service grid filters accessories by the global role from RoleManager, not by the role this view is working with. It can therefore list accessory types the current context should not offer. The dropdown should respect the view's own role. Separately, the custom header painting creates a new pen on every paint and never disposes it, and this should stop.

When the accessory type editor is built, the code collects types from ComponentManager.Accessories, keeping those whose name matches, whose ValidIfBreakerType overlaps BreakerType, and for which AccessibleByRole(RoleManager.Role) is true. That last check uses the global role. This view probably carries its own role, RoleType, which can differ from the global one, for example when a service session runs under another role. So the list can wrongly include or leave out entries. I'll pass RoleType instead, which matches how BreakerType already comes from the view itself. I still need to confirm that RoleType is set before this editor is built and that it has the type AccessibleByRole expects.

In the header paint handler, the divider line is drawn with new Pen(Brushes.LightGray) on every call, and the pen is never disposed, so GDI handles pile up while painting. Pens.LightGray is a cached system pen that must not be disposed, and it draws the same colour. A test should check that the dropdown shows only the types allowed for the view's role and breaker type, and that the header divider still looks the same.